Inside the item hierarchy page, the local variable holding the WeightItemView is named `weighView`, a misspelling that doesn't match the type or the `WeightViewOn...` handlers it wires up. It should be spelled consistently so the code reads clearly and is easier to search and maintain.

When the item is weighed, the page creates a WeightItemView inside a Dispatcher.BeginInvokeOnMainThread callback. It then subscribes WeightViewOnOnOkPressed and WeightViewOnOnCancelPressed to its OnOkPressed and OnCancelPressed events, sets Grid.RowSpanProperty to 3, and adds it to ContentGrid. The local is called `weighView`, which drops the "t". The type and handler names in that spot say "weight", so searching for "weightView" misses this variable and it reads like a typo.

The fix is a pure rename of the local to `weightView` within that lambda. Nothing else changes: the same handlers, the same row span, the same main-thread dispatch. The variable is scoped to the lambda, so no other code here can reference it. Other spots in the project may use the same misspelling and are worth a quick look, but nothing needs to change in step. No behavioural test is needed beyond confirming the build still compiles and the weight view still appears and responds to OK and Cancel.